Day 1 of the apps scene has no case yet where two persons in the profile graph turn out to be the same one. I want an unnamed commuter seen at the station to show up in the graph some time after the morning commentary. A while later he should be revealed as Dana and merged into her. The commuter's node then leaves the graph, and what was learned about him (that he takes the 7:40 train) appears among Dana's activities. This gives players the merge mechanic early, and a test should cover it.

Right now the day content adds Dana's notebook and its account page with the home drop slot and username chunk. It schedules the Influencer unlock, the access to the notebook, the occupation and residence entries, and the offline/online cycle, all hanging off the morning state through Delay chains. No person is created here, and nothing exercises MergePersonsState. I want the commuter to be part of the scene's cosmos from the start, so I add him in Build, next to where the Cosmos is fetched. I give him a fixed id, CHAR_COMMUTER, and the display name "Unknown commuter". His other fields stay empty, and I pass the trailing flag as true like the other constructed persons. Whether that flag means he starts hidden or unknown is probably what keeps him off the graph until data arrives, and I should check that against the Person constructor.

For the flow, the simplest fit is another chain from morning that mirrors the existing ones. It waits CommuterDelay and updates his Activities with the train entry through the existing Update helper. It waits MergeDelay and then runs MergePersonsState with origin Commuter and target AppsContent.Dana. I keep it independent of the notebook chain rather than hanging it off the access or residence steps. The commuter doesn't depend on the notebook, and a separate branch keeps the timings easy to reason about in tests. Both delays go into public constants so a test can wait on them instead of hard-coding seconds, the same way the existing delays are exposed.

The merge is where I need care. The test expects the commuter's node to disappear and his activity to land on Dana. Whether MergePersonsState also rewires graph edges is something to verify. A related gap shows up elsewhere: when a node is added after other persons' contacts or relationships already named it, no edge gets drawn. The profile's node-adding code should rebuild edges from every existing node's Contacts and Relationship entries once the new node exists. I'll cover that with an assertion that Anna's earlier entry about Ben produces a single edge when his node appears.

The test should open the profile and run until "Unknown commuter" is among the bookmarks, within CommuterDelay. It should then run until he is gone, within MergeDelay plus a second. Last, it opens Dana's Activities and asserts the first data entry text equals the train string. That pins down both the appearance timing and that the merged data actually moves to Dana.